In FFloorDescriptionManager, the loop that loads floor name sets names its FFloorNameSet variable `floorDescription`. That is the same name the later loop uses for real FFloorDescription objects, which makes the code confusing to read. The loading code should name things accurately and be tidier, with no change in behaviour.

The name-set loop creates an FFloorNameSet but stores it in a variable called `floorDescription`. The rest of the method uses that name for FFloorDescription instances, so a reader could easily mistake which collection the duplicate check and the `NameSets.Add` call work on. I'm renaming it to `nameSet`, which matches the `NameSets` dictionary and the "Duplicate floor NameSet name" message. Both loops also copy the `LoadXml` result into a temporary `ok` that is used exactly once. I'll call `LoadXml` directly inside the `if` condition in both places. In FFloorDescription.LoadXml I'll likewise return `Root.LoadXml` directly instead of going through `result`.

None of this changes behaviour. The duplicate-name checks, the error messages, the insertion into `NameSets` and `FloorDescriptions`, and the else branches stay exactly as they are. Each `LoadXml` still runs once per element, in the same order. No new test is needed. Existing loading tests should still pass.